In the usable prefab's buy/sell confirmation code, the local that holds the result of `GetBuyOrSellText()` has an unclear name, `tblyAction`. It does not match the `txt` prefix the neighbouring `TextObject` locals use (`txtInquiry`, `txtDescrip`), so the method reads as inconsistent. Rename it to follow that convention so the code is easier to follow. The inquiry's text, buttons and behaviour must not change.

Right now, when `_property` is not null, the method asks the property for its buy-or-sell `TextObject` and stores it in `tblyAction`. That value is used in two places. It fills the `ACTION` variable of `txtInquiry`, and its `ToString()` becomes the affirmative button label in the `InquiryData` passed to `InformationManager.ShowInquiry`. Every other `TextObject` local here starts with `txt`, so `tblyAction` stands out. Its name is unclear and suggests nothing about what it holds.

I'll rename it to `txtAction` and update both uses in the same step. The variable is local to this block, so nothing outside the method depends on the name and no other file needs to change. I'm not touching the surrounding logic, such as the `this._property?.GetTypeName()` null-conditional or the null check on `PRICE`, even though both are redundant inside the non-null branch. Changing them would turn a pure rename into a behaviour review. The edge to watch is missing one of the two uses, which would be a compile error rather than a silent bug. No new test is needed, but a check should confirm that the inquiry still shows the same title, description and confirm-button text for both the buy and sell actions.